Navigating in the podcast browser sometimes shows the wrong content. A request the user has already moved away from can still finish and overwrite the current view. Refreshing the subscribed episodes after subscribing also cancels whatever page is loading. The detail view can crash when its podcast is missing, both when following up with the episode list and when toggling favourite. The recorded-count update can crash when no list is loaded. Only the latest navigation should update the view, the episode refresh should not disturb navigation, and these missing-data cases should do nothing instead of crashing.

Each navigation goes through startNewWorkerAsync, which replaces the running worker and asks the old one to cancel. Asking is not enough. If the old DoWork finishes anyway, RunWorkerCompleted still fires, and e.Cancelled is false unless the handler set e.Cancel itself. onNavigateDone only returns early when e.Cancelled is set, so a late result from a superseded worker is dispatched and can overwrite the view the user moved to. The comment on startNewWorkerAsync already claims superseded results are skipped, but the code does not do that.

The check should be on who sent the result, not on the flag. If sender is not asyncNavigationWorkerThread, the result belongs to a request the user has left, and it should be dropped. There is one exception. The subscribed-episodes request after a subscribe change only feeds the recorder, and it does not draw a page. Today it also goes through startNewWorkerAsync, so it replaces and cancels the user's current navigation for no reason. I will run it on its own BackgroundWorker, wired to the same onNavigateDone. The new guard then has to let a BroadcastEpisodeAPI result through even though it does not come from the navigation worker. Giving that request a separate completion handler would also work. Reusing onNavigateDone keeps the dispatching in one place, so I am keeping the type exception, and I will update both comments to match.

The single-podcast branch sends the follow-up episode request using dataModel.PodcastDetailView_Podcast.PodcastUID. That property may not be set at that point, and it can belong to a different podcast than the response being handled. The UID should come from the podcast taken from this response, singlePodcast, and the follow-up should be skipped when it is null. I still need to confirm where singlePodcast is assigned in this method and that podcastUID is the right member on it.

Two more paths crash on missing data. switchDetailViewFavoriteState uses PodcastDetailView_Podcast without checking it, while toggleSubscribeDetailView already checks. I will add the same early return, so without a podcast it does nothing. onPodcastEpisodesRecordedCountChanged loops over CurrentListData, which can be null before any list has loaded, for example when a recording count changes early. It should simply return. Its summary comment also has to stop saying it reads the list without a check.

Tests should cover these cases. Start two navigations in quick succession, let the first one complete after the second has started, and check that only the second one updates the view. Subscribe while a page is loading, and check that the page still arrives and the recorder still receives the subscribed episodes. Send a single-podcast response without a podcast and check that no episode request is made. Call switchDetailViewFavoriteState with no detail podcast, and fire a recorded-count change with no list loaded. Neither call should throw or change any state.